Reordering a child inside an object collection currently runs it through the full removal path, as if the object were really being taken out of the collection. A reorder should only move the object: listeners should get a removal notice for that one object, then the normal insertion and reorder notices.

Right now ReorderChildren calls List.RemoveAt, which goes through the collection's OnRemove hook, and then List.Insert, which goes through OnInsert. I need to check exactly what OnRemove does, but it probably does more than a move should, such as acting on the object's descendants or its parent link. A child that is only changing position should not go through that. The existing comment on event order is also out of date once the removal path changes.

My plan is to take the object out with InnerList.RemoveAt, which skips the hooks, and raise ObjectRemoved myself for just that object. I guard the call against a null handler and a null object, since the cast from List can yield null. I keep List.Insert so that insertion behaves exactly as before, and NotifyOfChildrenReordered still runs last. I also reword the comment to match the new path. A test should reorder a child that has children of its own and check two things: exactly one ObjectRemoved fires, for the moved object, and the event order is removed, added, then ChildrenReordered.